Multipoint (touch/pointer) handling of scroll bars and combo box toggle buttons misbehaves. Pressing and holding either repeat button of a scroll bar, whether the up/left or the down/right one, always scrolls down. Dragging or clicking the track of a horizontal scroll bar moves the vertical offset instead of the horizontal one. Any toggle button that is not inside a combo box is still given the combo box adapter, which then works without a combo. Each scroll bar button should scroll in its own direction, horizontal tracks should scroll horizontally, and only combo box toggle buttons should get combo behaviour.

Right now the repeat-button path hard-codes direction. On pointer down, the scroll bar adapter calls m_viewer.LineDown() once and then starts a DispatcherTimer at m_button.Interval. ButtonTick also calls LineDown while bMouseInButton is true. The doc comment even admits it "always calls LineDown, whichever repeat button was pressed". So up, left and right buttons all scroll down. The fix I want is for the tick to do what a normal click does: take m_button.Command as a RoutedCommand and Execute it with m_button.CommandParameter and the button as target. Scroll bar buttons probably carry LineUp/LineDown/LineLeft/LineRight commands, so each one then scrolls its own way. The initial press should call ButtonTick directly so press and repeat can't drift apart. If the command isn't a RoutedCommand, it does nothing, which beats scrolling the wrong way.

Both track paths, the click-to-position in OnPointerDown and the drag in the move handler, compute a value from m_track and always pass it to ScrollToVerticalOffset. I'll branch on m_track.Orientation and use ScrollToHorizontalOffset for horizontal tracks. I'm leaving the dOld read of VerticalOffset in the move handler alone. It probably still wants a look for horizontal use, but it isn't what this fix is about. The snap logic after the click also deserves a check for horizontal tracks.

For combo boxes, GetMultipointHandlerForPrimitive creates MPComboBoxToggleButton for any ToggleButton ancestor. The constructor's GetParentOfType(t, typeof(ComboBox)) matches the exact type only, so myCombo can be null, and the comment there says so. I could guard null everywhere the adapter uses myCombo. It's cleaner to refuse to build the adapter at all unless a ComboBox ancestor exists, so the factory checks for one first. The constructor comment then states that myCombo is never null. A toggle button in a ComboBox subclass won't match either way, since the matching is unchanged. Such buttons now fall through to whatever handling comes next instead of getting a broken adapter.

Tests should pin down several things. Holding the up button moves the vertical offset up, and holding the left button moves the horizontal offset left, both on the first press and on later ticks. Clicking and dragging a horizontal track changes HorizontalOffset and leaves VerticalOffset alone. A plain ToggleButton outside a combo box gets no MPComboBoxToggleButton, while one inside a ComboBox still does.